The 2D model boundary data object (Modellgrenze2DDO) does not yet count as a geometry object the way other map objects do. Code that works generically on geometry objects therefore cannot handle model boundaries. The class should take part in that shared geometry-object handling. Where it references IMapObjekt and IGeometrieObjekt, those names should resolve to the GIS interfaces.

Right now Modellgrenze2DDO derives from ModellObjektDO and implements IMapObjekt, IMultiPolygonGeometry, IProjectableGeometry and ISegmentklasse, but not IGeometrieObjekt. Anything that filters or dispatches on IGeometrieObjekt skips model boundaries. The fix is to add IGeometrieObjekt to the class's interface list. I do not want to restructure the class hierarchy. The class already imports both Evdania.Gis.Interfaces and NetTopologySuite.Geometries, and I want no doubt about which interface the names mean. So I add aliases that bind IGeometrieObjekt and IMapObjekt explicitly to Evdania.Gis.Interfaces. I am doing the same thing in the sibling data-object files, which get similar aliases for IGeometrieObjekt and Point.

I still need to check whether IGeometrieObjekt declares members that Modellgrenze2DDO or ModellObjektDO do not already provide. If it does, the class will not compile until I add them. A test should assert that a Modellgrenze2DDO instance is an IGeometrieObjekt. It should also check that it still works with the existing multipolygon and projection behaviour.